The payment gateway endpoints are hard-coded in the source. The NMI transaction URL is set twice in a controller, and the second value overwrites the first. Endpoints should come from application configuration so each environment can point at the right gateway without rebuilding.

In this controller method, `hostname` is first set to one gateway URL and then immediately overwritten with another literal. Only the second value is ever passed to `WebRequest.Create`, which makes the first assignment dead code and leaves it unclear which endpoint is intended. Changing the target means editing and redeploying code. The service helper's `DoHttpTransaction` hard-codes its own URL as well, so the two call sites can drift apart. I'll read the URL from `ConfigurationManager.AppSettings["NmiGatewayUrl"]` in both places, giving them one shared source of truth.

For now I'll keep the existing two-assignment structure and have both assignments read that key. The redundant line is harmless, though it probably deserves cleanup later. If the key is missing from config, `AppSettings` returns null and `WebRequest.Create` will throw. Every deployment's config therefore needs `NmiGatewayUrl`, and the same applies to the sibling `EpxUrl` and `PaymentServiceUrl` keys. A test should confirm the request goes to the configured URL.